Several drawing, caret, colour, drag and message-checking helpers of the COp engine still throw NotImplementedException, so layout, drawing, printing and editing fail. They need real Windows-backed behaviour, and checking for pending input must not consume the user's keystrokes or clicks.

The nested Win32 class is currently a plain static class that holds the file-mapping imports along with many other constants, such as the PMASK_ ones. Its PM_NOREMOVE constant is 1. In the Windows API, 1 is the PM_REMOVE value, and "no remove" is 0. So once PeekMessage is really wired up, any caller that peeks with PM_NOREMOVE to test for pending input would actually take a message off the queue, and keystrokes or mouse clicks would be lost. I am correcting the value to 0. PM_NOYIELD stays at 2, which already matches. I still need to check whether any caller passes PM_NOREMOVE expecting the current behaviour.

For the new helpers I need more user32 and gdi32 imports: PeekMessage, caret show and hide, and the GDI calls. I am making Win32 partial so the helpers' file can declare those imports inside the same Win32 class, rather than crowding this file. The other option is a second wrapper class, but that would probably mean changing every call site that uses Win32. A test should confirm that a message is still in the queue after a PeekMessage call with PM_NOREMOVE.